In the navigation bar's overflow popup menu, the "show more panes" and "show fewer panes" items have broken icons. Their images point at a resource location that no longer resolves in the control assembly. Also, the "fewer" item reuses the "more" image when it has its own. Both menu items should load their correct icons reliably, whichever application hosts the control.

Right now, when the popup is built, each of the two MenuItems (bound to NavigationBarCommands.ShowMorePanes and ShowFewerPanes, with the parent navigation bar as command target) gets an Image. That Image's BitmapImage uses a relative Uri of the form "XamNavigationBar;component/Resources/Images/...". A relative component path like this depends on the assembly short name and on what the base URI resolves against. "XamNavigationBar" is probably not the name of the assembly that embeds these images anymore, so the lookup fails. Both items also point at NavigationBarRefreshMoreButtonsSmall.png, so even when that resolved, the "fewer" item showed the wrong picture.

I'll use fully qualified pack URIs of the form pack://application:,,,/QuaneniaSoftware.Navigation.Wpf30;component/Resources/Images/..., marked UriKind.Absolute. That avoids any dependence on the hosting application's base URI. The "fewer" item will point at NavigationBarRefreshFewerButtonsSmall.png. A relative path that starts with a slash would also work, but the absolute pack form is unambiguous from code-behind.

I still need to confirm three things: the assembly name really is QuaneniaSoftware.Navigation.Wpf30, the "fewer" PNG exists, and both PNGs are built as Resource. Other code or XAML probably still uses the old "XamNavigationBar" prefix and needs a search. A test should open the popup and check that both icon BitmapImages load without exception, using distinct sources.